The tower tests never check that joining the tower costs a key. The fake server should take one key_point when the player joins, and it should refuse a join when the player has no key. Today the helper that joins does not set up a key and never checks that one is spent. No test covers the refusal path either: the player is told "塔の鍵が足りません。" and stays out of the tower. These checks matter because a regression in key handling would go unnoticed.

Right now joinTheTower goes from the main page to Page_Tower, sends onClickJoin, and waits until TowerLogic.playerTower.status reaches STATUS_IN. Nothing in it mentions key_point. That means the join goes through whatever key count the starting state has, and the test would still pass if the server stopped charging for it. The other test files are moving the same way. Search now checks its silver, war checks BP, card level-up checks its silver, mix checks its silver and powder, and stage checks AP. So the tower's key should be pinned down in the same manner.

In joinTheTower I'll set key_point to 1 on the server's player_tower element before navigating. After the join I'll assert that TowerLogic.playerTower.key_point is 0. Setting the key explicitly keeps the test independent of the default state's key count, and asserting exactly 0 shows that exactly one key was taken. The existing tests that call joinTheTower all get this check for free.

The new test covers refusal. It leaves key_point unset, so the server probably starts at zero keys, and I should confirm that in the default state. It clicks join and waits for a DecisionPopup with the text "塔の鍵が足りません。". Then it asserts that the client status is still STATUS_NONE and that the server's player_tower status attribute is still "0". Checking both sides catches either side changing state by mistake. Each test also asserts EngineLoop.exceptions is empty. The fake server's join handler probably needs the key check and decrement if it doesn't already have them, and that is worth a look.